The Party scene that the test host builds is missing some of its wiring. The scene manager has no category-tip shield, and the CategoryTip, SwitchToPlayDance, PartyEffectApple and PartyEffectSpider objects do not act as buttons. Tests therefore skip the tap and dispatch the common name-button signal themselves. That means they never check that tapping those objects reaches the game logic. The built scene should let tests tap these objects the way a player would, and should have the category-tip shield set up so its show-and-clear behaviour can be checked.

The scene description list configures the Party GamePartySceneManager with an initial dance step, the pick tip, the six CategoryTip0–5 objects and the animator states. It does not set tipCompleteCategoryShield. The category-tip test asserts that Scene().tipCompleteCategoryShield is active and then inactive. Without a reference, that assertion probably fails on a null, or the manager misbehaves when it toggles the shield. I point the field at Canvas/CategoryTip, the blocking layer that a tap clears. I still need to check that Party/Canvas/CategoryTip is created elsewhere in the list and not only its numbered siblings.

The other gap is input. The Party entries for CategoryTip, SwitchToPlayDance and the two effect buttons carry nothing that turns a click into game input. The tests call Dispatch on GameCommonNameButtonSignal directly, so they pass even if the real click path is broken. I want the tests to tap the objects by path.

There are two ways to make a tap do something. One is a plain Button with an onClick target, the form the cover-shoot entries use. The other is a TallenorNameButtonView with selfButtonName. The party logic listens for names on the common name-button signal, so the name-button view is the component that probably dispatches there on tap. It also matches how the game's own UI drives this scene. Pointing onClick at a manager method would skip that path and miss what the tests are meant to cover. The selfButtonName values must match the strings the manager compares against exactly: CategoryTip, SwitchToPlayDance, PartyEffectApple and PartyEffectSpider. A mismatch would leave a tap silently doing nothing. I name each after its object so the path and the dispatched name stay aligned. I also update the Party comment to describe the shield and buttons.

On the test side, a small helper taps Party/Canvas/<name>, and StartDance and the effect tests use it. A few cases matter. Tapping PartyEffectApple twice should toggle the fruit effect and the girl's hair back. Tapping CategoryTip should hide both the first tip and the shield. Tapping PartyEffectSpider after the dance starts should drive the spider states and hide the effect buttons. Those assertions fix both the wiring and the names end to end.